The sunburst chart already exposes NameField, ValueField and ChildrenField, but setting them does nothing. Data whose nodes use other property names, such as Title, Size and Items, comes out without names, values or nesting. Users should be able to bind their own tree types or dictionaries and have the chart read each node's label, size and children from the fields they name, at every level of the tree, so they do not have to reshape their data first.

Today SxSunburstChart takes Data, or sample data when Data is null, and passes it straight into the series. ECharts expects name, value and children, so the field parameters are ignored whenever they differ from those defaults. I'll map the nodes only when Data is set and at least one field differs from its default. That leaves default-shaped data and the sample data untouched. The mapping goes in a shared internal helper in ChartOptions rather than inside the sunburst component, since the other hierarchical charts probably need it too. I haven't checked their field handling yet. The helper recurses through children. It reads each field from an IDictionary key, or else from a public instance property matched without regard to case. It leaves out value when the node has none, which is what a parent like "Fruit" with a null Size needs. It keeps null nodes as nulls. It skips a children field that is a string even though strings are enumerable. A Data value that is a single object instead of a sequence gets wrapped so it maps as one root.

The test binds a record with Title, nullable Size and Items. It should check that every draw has the root named "Fruit" with children "Apple" and "Pear" in that order, so the mapping holds on redraws as well as the first render. It should also check that Pear's value comes through as 6, which shows that values are read from the renamed field at the nested level.